The enemy spawned into each test level's room comes out with "(Clone)" appended to its name. A room placed as a prefab instance in a scene would name it without that suffix. Tests that find or compare the enemy by name therefore disagree with real scenes, and the spawned grunt should be named the way a scene names it.

In LevelEnemyContents, the room gets a SectrSpawner child with a MeshRenderer marker. Object.Instantiate then creates the grunt from either LevelContents.Mitch() or LevelContents.Scientist(), depending on whether level is at most 3. The grunt is parented under the spawner and assigned to spawner.toControl. Instantiate gives the copy a name with "(Clone)" on the end. A real scene that holds the room as a prefab instance names the enemy without that suffix, so anything keyed on names sees a different object here than in a real level.

I mean to strip "(Clone)" from the name right after instantiation, before parenting. I use a Replace instead of assigning a fixed name, so one line covers both the Mitch and Scientist sources. Whether anything else matches on names still needs a look. A test should check that the grunt under SectrSpawner carries no "(Clone)" suffix, at a level of 3 or less and at a level above 3.